The nested helper classes inside ThisAddIn carry noise. EInvoicePaneHelper and ExportAreaHelper are declared partial even though nothing seems to need that. Several plain data holders (SheetPageSetup, FormulaCellCoord, FlagsHelper, FormulasHelper, FormulaHelper, SpecialCell) each have an empty public parameterless constructor that adds nothing. In the pane setup code, comments point at specific line numbers that drift whenever the file is edited. The code should read plainly with no change in behaviour.

These nested types are simple field bags. Each empty public parameterless constructor does exactly what the compiler-supplied default constructor would do when no other constructor is declared. For every class with one, the only members I can see are fields. Removing them therefore keeps `new X()` and any object initialisers working, and serializers that need a public parameterless constructor still get one. I should still check that none of these classes declares a parameterized constructor elsewhere, because that would suppress the implicit one. Dropping `partial` from EInvoicePaneHelper and ExportAreaHelper is only safe if no other part declaration exists. I need to search the project for other `partial class EInvoicePaneHelper` or `ExportAreaHelper` parts before removing the modifier, or the build breaks with missing-partial-modifier errors.

The pane wiring file has comments that cite "line 52 or line 58" and "the key at line 62". Those references are already fragile, and any edit shifts them. I'll reword them relative to the code: the handle assigned just below or when the pane is shown, and the cache key below. The comments' meaning stays the same. There is no behaviour change to test. The check is that the project compiles and that existing code constructing these helpers, such as FormulaHelper with its coord, still builds and runs as before.